The UI-worker helpers in TorvoLin.Common.TATK cast the task instance to ITTContainer every time they look up, fetch or remove the "UIWorker" object. The casts make the code noisy and hide whether the instance type really provides the container methods. We want these lookups written as plain calls on the instance, with behaviour unchanged, so the code is easier to read and type mismatches show up at compile time.

Every place in this file that needs the "UIWorker" entry writes something like ((ITTContainer)ins).TryGetObject<ITTUIWorker>(...) or ((ITTContainer)taskInstance).TryGetObject<...>. The one exception is the removal path, which uses RemoveObject<ITTUIWorker>. The explicit cast only makes sense if the declared type of ins or taskInstance does not already expose the container members. In the companion change, the name-dictionary code stops casting res to IDisposable. That suggests the surrounding types are being tidied so that these relationships hold statically. Dropping the casts here relies on the instance types probably implementing or inheriting ITTContainer, or exposing TryGetObject and RemoveObject directly. I need to check those declarations before relying on them. If a member is implemented explicitly, the bare call will not compile and that spot needs a different fix.

I prefer calling the methods directly over keeping the casts, or adding an "as" check, for two reasons. A cast that always succeeds adds nothing, and a failing cast would throw at runtime instead of being caught by the compiler. The null checks on worker and the early returns of taskUI stay as they are, so a missing "UIWorker" entry still takes the same path. A test should confirm that the worker is found, that it is removed, and that the no-worker case returns taskUI exactly as before.